Every record sent by this procedure reuses one payload object, which is created once before the cursor loop. A field that one record sets but the next record leaves unset keeps the old value, so wrong data can reach the service. Each record should be sent with only its own values.

Right now AV35SDTtmpData is created once, just before cursor P002X3 is opened. Inside the loop each record assigns fields onto that same instance and sends it. The comment says each record overwrites the fields it needs. That holds only if every path sets every field. If a lookup or condition skips an assignment, the value from the previous record stays in the payload. I could reset the fields by hand at the top of the loop, but then I would have to keep that reset in step with every field of SdtSDTtmpData. Making a new instance per record is simpler and covers fields added later.

I'll create the new instance right after AV9acta_Tgt_fgnr is set and before Tmparchivoid is assigned. The creation before the loop can stay, and I'll update its comment to describe what happens now. A test should process two records where the second leaves an optional field unset, and check that the second payload has that field empty.